The cash booster store item uses local variable names that mislead readers. One string holding only a plural "s" is named as if it held the whole duration text. Another variable holding the added raycaster component has a vague name. The same goes for a loop variable in the launch pad controller. I want these names to say what the values are, with no change to what players see.

In StoreItemCashBooster's setup, incomeDurationString starts empty and becomes "s" only when incomeDuration is greater than 1. It is then appended after " Day" or " Hour". Which unit is used depends on whether timeInSeconds is strictly greater than dayInSeconds, so exactly one day still reads as hours. The name suggests the whole duration label, but it is only the plural suffix, so I will call it pluralSuffix. The composed part, daySuffix, can hold " Hour..." as well as " Day...", so unitSuffix fits better. In the tutorial branch, gResult is the GraphicRaycaster that AddComponent returns. The next lines use it only to reach the Canvas, which comes along because the raycaster requires it. Calling it raycaster says that.

This is a rename only. The conditions, the strings, the ordering and the Canvas settings (overrideSorting true, sorting layer "Tutorial") stay exactly as they are. I am not restructuring the ternary or caching the Canvas, because that would go beyond the naming fix. The same pass renames intArr to band in LaunchPadController's level-range loop, since each entry is a min/max level band. Nothing else should need to change because all these names are local. A check should confirm that 1 gives "1 Hour", 2 gives "2 Hours", and a time just over a day gives the "Day" form.